The device test classes each carry their own copies of the same setup code: starting a level from the Start screen, reading the current game view model, and reading a view's text. GameTests and CoinsTests have already drifted apart. I want these helpers shared in one place so every test class starts games the same way.

Right now GameTests has a private Play(settings) that writes the CelebGame prefs, launches, taps btnPlay and then taps btnLevel with the AllowedLevel value, falling back to "1". CoinsTests has its own PlayLevel1 that skips writing prefs. Both classes also declare identical Game and Text helpers. I'm moving Play, Game and Text into the DeviceTest base as protected members next to ViewModel and LogCount. The base file then needs using directives for Android.Widget and CelebGame.Core.ViewModels.

I'm keeping GameTests' version rather than PlayLevel1, because it is a superset. Called with no settings, Prefs still writes an empty list and the level falls back to 1. I still need to check that writing empty prefs doesn't change what the CoinsTests cases expect. Tiles, Slots and Spell are game-specific, so they stay in GameTests. Both subclasses drop their local copies and call the inherited helpers. CoinsTests can also use SeekBar unqualified once it imports Android.Widget.